The cargo test in MarketTests stores and consumes item 120 of type 3. That id is probably not a real entry in the item data, so the test only passes while cargo code accepts made-up ids without looking them up. The test should use a genuine item that takes one cargo space, so it keeps checking real cargo behaviour.

The test gives the ship 10 cargo space and 100 credits. It stores 25 units of type 3, item 120 with size 1. It expects ten aboard and no free space left. It then stores the same item into station storage 7 and expects 35 there. It checks that consuming 11 fails and consuming 4 succeeds, which leaves 4 free. All of this assumes StoreItem, CheckCargoItemQuantity and ConsumeItemVerified treat 120 as a valid id. If the related changes make cargo code look items up in the item data, an id outside the real range will probably be rejected or give a different size. The test would then fail for the wrong reason.

I plan to change only the item id, to 6, and keep every quantity, price, space and credit figure the same. The assertions then still describe the same overflow, storage and partial-consume rules. I still need to confirm that type 3, item 6 exists and really takes one space, since the comment "one space each: ten fit aboard" depends on that. Other tests that use arbitrary item ids probably need the same check.